When documents move from Note to Temp, or from Temp to Note, the handler always reports success. Its response data is true and it carries the success message, even when the update for one or more document numbers fails inside the mediator call. Users and calling systems are therefore told the conversion worked when it did not. The response should report failure, with no success message, whenever any individual update fails. The remaining numbers should still be processed, so that one bad document does not block the rest of the batch.

Right now, for the Note→Temp and Temp→Note moves, the handler loops over the document numbers and awaits UpdateDocumentAsync for each one, passing true or false for the certain flag. UpdateDocumentAsync builds a command from the loaded document and sends it through _mediator. The result of that Send is thrown away, and a comment says so on purpose. After the loop the handler sets the success message, and response.Data is unconditionally true at the end. A failed update is invisible to the caller.

I want to keep the existing behaviour that one failure does not stop the others, so I won't throw or return early from the loop. Instead I'll capture the response from _mediator.Send and check its Error flag. UpdateDocumentAsync returns only a Task today, and each call site is a loop. The least invasive option is a private _updateFailed field that the helper sets. The handler then reads it after the loop to decide whether to set the message and what Data should be. I could change the helper to return a bool and AND the results together. That would be cleaner, but it touches more signatures. A field works as long as I reset it at the start of Handle. That reset matters if the handler instance is ever reused, for example if it is registered as something other than transient, which I probably should confirm.

The failure message itself is not surfaced here. I only suppress the success text and report Data false. The Temp↔Certain bulk paths are not touched. A test should send a batch where the mediator returns Error for one number. It should assert that every number was still attempted, that Data is false and that the success message is absent. A second test should check that an all-success batch still returns true with the message.